Several types are known only by opaque placeholder names such as ManageDataBase._c8b_, TelriBex._c210_ and TelriBex._c211_. This makes it hard to tell what the main window's constructor is building. These types should carry descriptive names so their purpose is clear wherever they are used.

Right now the main window's constructor does two things with these types. It creates a ManageDataBase._c8b_ from the database registry keys and value names. It also creates a TelriBex._c210_ that is filled from PermittedLinks.xml when that file exists in the program folder. Nothing at either call site says what the types are. _c8b_ holds the database options and _c210_ holds the permitted-connection knowledge base. The related _c211_ is built from a memory stream of project components, so it is the project-level knowledge base. I'll rename them DataBaseOptions, ConnectionKnowledgeBase and ProjectKnowledgeBase. I'm renaming the types themselves rather than adding aliases or comments at the call sites, because a comment wouldn't reach the many other signatures that mention them.

This is a pure rename, so behaviour must stay identical. The constructor arguments, the kb_file path and the File.Exists guard around intitialize stay as they are. Every reference has to move with the types. That includes the other construction of the options type with null arguments, the _f2053_ overloads, the check routine _f2427_, the detailed-designation Setup, and LabelControl's tools field. Designer Name strings need the same treatment, and I'll rename nearby dialogs and properties as I go. The real test is a clean build, followed by checking that the permitted-links knowledge base still loads.